When a splined polyline that still has bulge values is exported as a hatch boundary, the loop claims in group 72 that bulges follow, yet the 64 sample points are written without any. The exported file is inconsistent and may be misread. Group 72 should match what is actually written.

Right now the boundary writer emits group 92 = 2, then sets hasBulges from pline.HasBulges() and writes 72 as "1" or "0" from it, then 73. Only after that does it check pline.SPlineFlag. A splined polyline is replaced by 64 sample points moved into world space by its ECS, and those points carry no bulges. So for a spline that has leftover bulge data, 72 already says "1" while no 42 values follow. The existing comment even admits the 72 is written before the override.

I could move the spline branch above the 72 record, or rewrite the record afterward. It is simpler to fold the spline check into hasBulges itself, so it is true only when the polyline has bulges and SPlineFlag is NoSpline. The flag is known before any vertex is replaced, and I'll update the comment so it no longer describes the mismatch. Whether the later vertex loop also reads hasBulges when it decides to write 42 records still needs a look. If it does, this keeps it consistent too. A test should export a splined polyline with bulges and check for 72 = 0 and no 42 records. It should also check that a plain bulged polyline still gets 72 = 1.